Placing a table in a documentation sheet's stamp, inserting a documentation register on a view, and laying out stamp tables all run as undoable transactions. The DataProvider's TransactionDescription enum has no entries for them, so the undo history cannot name them in the UI's language. Each needs a localized description, in Russian as well, like the other transactions have.

The DataProvider's `Strings` class exposes one static property per localized transaction label, ending today at `FamilyPropertiesByTemplateReset`. `TransactionDescription` links each member to one of these through `LocalizeEnumMember(nameof(Strings.X))`. That means any new member I add for place-table-in-stamp (212), insert-register (213) and set-layouts (214) needs a property of the same name here, or it will not compile. The insert-register handler base probably still points at a `TransactionDescriptions` type elsewhere. I'm switching it to the DataProvider's `InsertDocumentationRegisterTransaction`, so that property has to exist too.

I add three accessors in the same shape as their neighbours: `ResourceManager.GetString` with a `NullReferenceException` fallback, plus the usual Russian summaries ("Размещение таблицы в штампе", "Вставка ведомости документации", "Раскладка таблиц в штампах"). The matching entries still need adding to the .resx files; a missing key only fails at runtime. A test should check that every `TransactionDescription` member resolves to a non-null string, including the three new ones.